The method on the document reader that turns a character position into a file offset has an opaque name, c_L77. Every story iterator calls it: main text, footnotes, headers, comments, endnotes and text boxes. A reader of this code cannot tell what those calls do without tracing into the reader. The method should have a name that says what it returns, and every caller and the comments that mention it should use that name. Behaviour must stay exactly the same.

In the comment story iterator, StartRange computes the story offset as the sum of the main, footnote and header lengths (c_E85, c_F85, c_G85). It maps the story start, and that offset plus c_J85, through c_H77.c_L77 to get _storyStart and _storyEnd. AdvanceRange then maps each next comment end through the same call, and its doc comment names c_L77 directly. The call always takes a UInt32 character position and its result is converted to an Int32 byte position. Sibling iterators and comments in other files say positions are mapped through it, so GetFileOffset fits. A one-off explanatory comment at each call site would not help as much as a clear name for one method that is called in so many places.

This is a pure rename. I rename the method where it is defined on the reader. Then I update every caller: the footnote, endnote, header and text-box iterators, the base Initialize that calls Reader.c_L77, and the doc comments that cite c_L77 by name. All arguments, casts and the Convert.ToInt32 wrapping stay exactly as they are. I still need to check for callers outside these iterators, and for overrides or interface declarations of the method, so that the build passes. The existing tests cover this. Story and range boundaries for a document with comments should come out the same as before.